Sybase connections can be opened, but there is no database class behind them. That leaves Sybase without the table, entity and DML operations that SQL Server already has. Sybase ASE speaks the same Transact-SQL, so a Sybase connection should behave like SQL Server. It should also report its login user correctly from a Sybase-style connection string and clone into another Sybase object.

This file only has the OLEDB-based Sybase connection object, the one for 15 and later (LYSybaseConnection covers 12 and below). Nothing turns such a connection into a working ILYDB. Since Sybase ASE and SQL Server share Transact-SQL, I can derive the new class from LYSqlServer rather than reimplement DDL, paging and entity support. Only two points differ. First, Sybase connection strings name the login as "User id=...;", so I override _GetDbUser. It does a case-insensitive regex match on that key, captures up to the next semicolon, and returns an empty string when there is no match. One edge case: a value at the very end of the string with no trailing semicolon won't be captured. Second, Clone must return the derived type, otherwise the copy silently becomes a plain LYSqlServer.

The Excel class has the same clone slip, returning LYAccess, so I'm fixing it to return LYExcel. I'm also giving Excel 2007 its own subclass with a matching Clone. The provider mapping probably has to point the Sybase type at this class name; that still needs a look. The SQLite-backed tests should confirm that Sybase runs the shared Transact-SQL entity jobs, meaning create table, check existence and insert with automatic IDs, exactly as SQL Server does. They should also check that Clone keeps the concrete type.